The ride tests time the attack button against a rider animation that now advances exactly once per game frame, so pressing A 17 frames' worth of track ahead of a zombie no longer lines the attack's middle window up with the chair reaching it. The long ride test also checks only the first zombie (track index 1000). The tests should press A early enough that every targeted zombie is actually knocked, and the long ride test should also confirm that the zombie at 2240 is hit. That guards real hit timing rather than a lucky frame.

The helper AttackFirstZombie runs until Part.index reaches 1000 - 17 * Part.speed, presses A, and then waits up to 100 frames for currentZombieIndex to become 1. The lead was probably tuned while the avatar could be advanced by more than one caller per frame. Now the avatar's Update returns early when Engine.GameTime.TotalGameTime has not moved since its last call, so the clip advances once per frame. Its middle window therefore comes later relative to the track, and 17 frames of lead is probably too short. The sibling ride test already moves to 2240 - 45 * Part.speed for its press, so I'm using the same 45-frame lead here.

I don't want a second copy-pasted helper for the zombie at 2240. Instead I'm generalising the existing one to take the track index and the zombie's ordinal, and to wait for currentZombieIndex to reach n + 1. The defaults of 1000 and 0 keep the end-of-ride and trial-expiry tests calling it unchanged, apart from the new name. One thing to watch: the second press has to happen after the first attack's clip has finished, or the button may be ignored. The first wait ends as soon as the index advances, so the gap up to 2240 - 45 * speed should be enough, but I still need to check it.

In the long ride test, the second call should assert that the current zombie's isHited is true after the index advances past it. The test then goes on to the existing hazard checks: health dropping to 95 and CurrentSnowBallIndex reaching 2. Those checks will show whether the extra attack disturbs anything later in the ride.